Tests that drive the station window cannot get past dialogs reliably. A dialog is only answered while a test is inside the wait helper, so a modal message box that opens during a direct click or call just blocks the test until it times out. On Mono it is worse still: message box buttons carry their names as text but leave DialogResult unset, so an answer such as Yes or OK finds no button to click. Once a test says how dialogs should be answered, every dialog should get that answer, on Windows and on Mono alike.

Right now the dialog answering lives inside Pump. Each call creates a WinForms timer that ticks every 100 ms, walks Application.OpenForms, and hands every modal, visible form to the current answer function, stopping at the first one it handles. The timer is disposed in a finally when Pump returns. Answer only stores the function. So dialogs are handled only while Pump is looping. If a test clicks a button through its helper and that click opens a modal MessageBox, the click does not return until the dialog closes, and no timer exists yet to close it. The test stalls.

To fix that I move the timer out of Pump and into Answer(Func<Form, bool>). A WinForms timer posts its ticks to the thread's message queue, so it fires in any message loop on that thread, including the loop that a modal ShowDialog runs. That is exactly the case Pump could not reach. Starting the timer once and leaving it running is simpler than wrapping every click in a pump. Pump then shrinks to the plain wait loop: the DoEvents, the 20 ms sleep, and the timeout check with the same message stay as they are.

The timer belongs to the thread it was created on, so I keep that thread in a field. If a timer already exists for the current thread, calling Answer again only swaps the handler. The tick reads the field each time, so it picks up the new handler. If Answer is called from a different thread, it creates a new timer for that thread instead. Close has to stop the timer: it clears answer as before, disposes the timer and sets the field to null, so the next test starts from scratch and no stray ticks hit disposed forms. The tick also returns early when answer is null, which covers the window between clearing the handler and disposing the timer.

For Mono, Answer(DialogResult) now also matches a button whose Text equals result.ToString(), and it falls back to a button whose DialogResult is OK or whose Text is "OK". The text match only works for English captions, which fits how Mono labels its message box buttons. I also route this overload through the handler overload instead of setting the field directly, so it starts the timer as well.

A test should cover several cases:
- a click that synchronously opens a MessageBox returns without calling Pump, once an answer has been set;
- on Mono, a Yes/No box is answered with Yes through the text match, and a box with no matching button falls back to OK;
- after Close, no dialog is answered and no timer keeps ticking into the next test.

I should also check whether any test relied on Pump answering dialogs without calling Answer first. That never worked without a handler, so it probably changes nothing.